The customer connector in WCFConnector2 can only list customers. The customer window needs to read the access columns, create, edit and delete customers, and read or set a customer's wages through the connector. Without these, the view-model customer jobs cannot run end to end.

Right now this connector class wraps the service channel and passes its stored _handle on each call, and the only customer operation it exposes is GetCustomers. The channel contract probably already has the customer operations: access columns, add, edit, delete, and get and set wages. The client just never forwards them. The employee and package connectors are being filled out the same way. I'll add one-line expression-bodied forwards that put _handle first and pass the other arguments through unchanged. That matches the sibling files better than bringing in a base class or a generic invoker.

I need to check the exact channel method names. The employee connector's channel calls GetAccessColums, so I should make sure the customer channel really exposes GetAccessColumns. AddCustomer returns the new id from the channel. The wage arguments are IEnumerable<WageData> and are passed through untouched.

The file will probably need System.Collections.Generic for ICollection and IEnumerable. Tests should create a customer with wages, edit it, read its wages back, set new wages, and delete it, checking each result through the view model.